The hawk's Deadly Swoop works correctly only when its dive range is 3. If the dive range is set to anything else, the way the hawk figures out which cells it passes over is wrong, so the enemy on its path may not be hit as expected. A dive of any configured range should hit the enemy on the flight path once, on every supported range. A two-cell dive is the case that matters here.

Right now, when the hawk's dive target is clicked, HawkAbility subtracts the current cell's cube coordinates from the clicked cell's. It then divides each component by a literal 3 to get a one-cell step. CheckDamage uses that step to hit the cell one step out from the start and the cell one step back from the landing. That only turns the jump into a unit step when the jump is exactly three cells. With diveRange set to 2, dividing by 3 gives a wrong step, so the wrong cells are checked. The fix is to divide by diveRange, since diveRange is already the field that sets how far the hawk goes.

On a two-cell dive, "one out from the start" and "one back from the landing" are the same cell. The two checks in CheckDamage are independent ifs, so an enemy there would be damaged twice. I'll turn the second check into an else-if so that cell is hit only once, and add a comment saying so.

I'll make the existing test a theory. The range-3 case keeps borders 15 and 18 and lands on 18. The range-2 case expects borders 0, 4, 11 and 13 and lands on 13, with the enemy on cell 7 in between. Both cases need the enemy left at 19 health, which pins down that it is hit exactly once. They also check the landing position, the currentIndex, the new cell's partySlot, and that cell 2 is cleared.